When a new invoice is built from a sales order's lines, item lines that carry no quantity (amount-only or percent-rate lines) come out wrong. They are either dropped as if already fully invoiced, or zeroed to a quantity and amount of 0. Such lines should arrive on the invoice as they are and stay linked to the order. Item lines should still take only their open quantity, and a fully invoiced line should still give nothing.

Today SalesOrderToInvoiceDetail copies the line, returns text and subtotal lines as they are, and then always computes open as Quantity minus QuantityInvoiced. An item line read without a quantity has Quantity 0, so open is 0. Unless its RateType is RatePercent, the method returns null and the line is lost. A percent line survives, but its Quantity and Amount are overwritten with 0. The cause is treating a missing quantity as a real zero. The RatePercent exception is only a patch for one case, and I would rather not extend it. Instead I base the open-quantity logic on whether the order line actually came with a Quantity (inLine.Had). Only then do I set Quantity and Amount, returning null when nothing is open. Otherwise the copied values stand, and the line is still linked through LinkTxnID and LinkTxnLineID.

CopyLine should also carry over originalData, so the new line keeps what the order line was read with. What else depends on originalData when the line is sent still needs a look. A test should invoice an order with the first line cut to 15 of 20. It should check ordered, invoiced and back-ordered as 20, 15 and 5, a zero back order on the second line, and the link to order 2001. It should also check that a fully invoiced line of order 2002 gives null.